In the Skidmarks component's section-adding code, the perpendicular edge direction is held in a local called `runningNormal2`. The trailing "2" suggests there is a first version somewhere, but there isn't, and that misleads anyone reading or changing the code. Give the variable a plain name that says what it holds. How skid quads are built must not change.

Right now the code takes the delta between the current and last section positions and crosses it with the surface `normal`. It normalizes the result and keeps it in `runningNormal2`. That one vector sets `posl` and `posr` on the current section, offset by half the `width`. It also supplies the xyz of the section's `tangent`, with w fixed at 1. When the previous section starts a skid (`lastIndex == -1`), the same vector fills in that section's tangent and edge points. Nothing else in this block is named `runningNormal`, so the "2" only suggests a sibling that doesn't exist.

I'll rename it to `runningNormal` in the declaration and at every use in this block. The arithmetic stays exactly as it is, including the zero-delta case, where the cross product is zero and the quad has no width. This is a pure rename, so the edge-point and tangent values must come out identical.

I still need to check the rest of the method for any other `runningNormal` local that could clash or shadow, and the compiler would catch that anyway. A regression test could add sections at known positions and assert that `posl`, `posr` and `tangent` match the values produced before the rename.